Loading a sprite from an asset bundle into a UI image goes through several differently named helpers. Callers use CreatImageDice, LoadImage, LoadWithUnityAction, SetSpriteFromAtlas, LoadSpriteCommon, loadAssetFromAssetBundle and kkrvluopklv, and it is hard to tell which one to use. Callers should use one clearly named entry point so the code reads consistently.

In `SetDiceSprites`, the three dice images get their sprites from the "dice" bundle through `LoadAssetBundle.CreatImageDice`. It is passed the image, the bundle name, the sprite name and two trailing nulls. Elsewhere the same kind of work goes through `LoadImage`, `LoadWithUnityAction`, `SetSpriteFromAtlas`, `LoadSpriteCommon`, `loadAssetFromAssetBundle` and `kkrvluopklv`. Some of those are called with only three arguments. Why this one spelling exists is unclear, and the name says nothing about what it does.

I'm moving every caller onto one well-named loader that takes the target, the bundle and the sprite name, with the two optional trailing arguments. I'm not just renaming `CreatImageDice`, because that would still leave six other names for the same job. Here the arguments stay as they are, including both nulls, so I expect the dice to look the same. Some callers pass a `raw_avata` field, which is probably a RawImage. I still need to confirm the unified method accepts that target type and matches each old helper's behaviour. A test should check that each die shows the sprite named by d1, d2 and d3 from the "dice" bundle.